The clipboard view model still expects the old clipboard view type. Now that the clipboard user control is a different view class, connecting the two no longer keeps a usable reference to the view. The clipboard should hook up to its current view again.

PelvetroClipboardViewModel keeps its view in a field typed as PelvetroClipboardView. Connect first checks that the element's Name is "pelvetroClipboardUserControl", then calls base.Connect, then sets the field with an `as` cast before subscribing TextInput and PreviewKeyDown. Because `as` gives null on a type mismatch, the cast fails silently when the control is a different view class. The name check still passes and the handlers still attach, but every later use of clipboardDoc is left with null. That quiet failure is why I want the types to match rather than rely on the cast.

I am changing the field type and the cast to SymClipboardView. I could have kept the old type and added a second cast, but the view has one class now, so a single type is cleaner. The Name check stays the same, so the control's XAML probably still needs that exact name, and I should confirm this. I also need to look for other code that still refers to PelvetroClipboardView. A test should connect the real clipboard control and check two things: clipboardDoc is not null, and input events reach the view model.